The server-preference option that makes front-end servers come first has a misspelled, awkward name ("UsePreferedFrontEndServers"). It should be called `ServerPreference.PreferFrontendServer` so callers can read and find it easily. Ordering of hierarchy replicas must stay exactly as it is today.

`Sort` orders the `_Addresses` list of server DN / `HierarchyAddress` pairs by the `IsOnFrontEndServer` flag. Two entries with the same flag compare equal. When the preference is the front-end one, an entry not on a front-end server sorts after one that is. Otherwise the order is reversed, and back-end replicas come first. The only problem is the enum member's name, which is misspelled and wordy. I am renaming it in the `ServerPreference` enum, and this comparison has to follow or it won't compile.

I keep the comparison logic as it is and only swap the member it checks. Changing the ternary structure would risk flipping the order. Everywhere else that names the old member, such as defaults, configuration parsing and callers, probably needs the same rename; a build will show those. A test should fill a collection with mixed front-end and back-end addresses. It should then check that front-end ones come first under `PreferFrontendServer` and last under the other preference value.